The board-analysis code in the match-three board logic is hard to follow. The colour buffer is sized with a bare number instead of the shared basic-colour count, the swap results land in variables called A and B, and the combo-elimination step uses lists called tmp1 and tmp2. A few single-use temporaries also add noise. I want this cleaned up so the intent is clear from the names, and so the buffer size cannot drift from the colour count used elsewhere. Move counting, reshuffling and combo elimination must behave exactly as they do now.

Right now the code that fills mColorsBuffer loops with a literal 7 and adds one ColorCountInfo per index. The comment above it says there is one slot per colour value 0 to 6, so that index i matches list position i, which CountAvailableMoves relies on before sorting. The number is correct but nothing ties it to the rest of the project. BoardStats already has a BASIC_COLORS_COUNT constant, so I will loop up to that instead. I still need to confirm that the constant is 7. If it is not, this stops being a pure rename: the buffer size changes, and with it the range that the colorA/colorB bounds checks against colorCounts.Count accept.

In CountAvailableMoves, each cell is swapped with its right and its up neighbour through SwapAndCheckImmediate. The two colour indices come back as out parameters named A and B. I will rename them colorA and colorB and leave the bounds checks and the increments alone. They are still set to 7 to begin with, but every use comes after an out assignment, so that starting value never affects the result. I am keeping that line as it is because cleaning it up is outside this change.

The elimination routine collects the colours around a fixed piece into tmp1. It then builds the allowed colours that are not already nearby into tmp2 and picks one of them at random. I will call these neighbourColors and candidateColors, which is what they hold. I am keeping both as LinkedList and still clearing them once per combo. Switching to List or a HashSet would read better for the Contains check, but it would touch more than naming, and the lists are small, so that can wait.

The other edits remove temporaries that are used once. In the reshuffle loop, rndIdx goes away and the piece is indexed directly. In the stats method, result goes away and CountAvailableMoves is assigned straight to moves. In elimination, count goes away and candidateColors.Count is passed straight to Random.Range. In each case the call, its arguments and its order stay the same, so the sequence of UnityEngine.Random draws does not change. That matters if anyone seeds the generator to reproduce boards.

Edge cases are unchanged. When candidateColors is empty, the combo is still skipped through the Count < 1 guard, so Random.Range is never called with an empty range. In the reshuffle, each piece is still removed after it is placed, so every piece lands exactly once. Off-board neighbours still come back as null from GetPieceAt, and SwapAndCheckImmediate still rejects them. No other files need to change, as long as BoardStats.BASIC_COLORS_COUNT is reachable from this namespace, and it probably is.

For tests, I want one that checks mColorsBuffer has one entry per basic colour, in index order, before sorting. I want a fixed board with known swaps where the total moves, the per-colour counts and matchBonusCount are asserted, so any mix-up between colorA and colorB shows. A reshuffle test should confirm that the set of pieces is the same before and after. An elimination test with a seeded Random should show that the colour chosen for a fixed piece is never one of its neighbours' colours and matches the value the current code produces.